In the planning board (Plantafel), the "Reservierung" cell's pallet-ticket button does nothing of its own. Planners need it to open the pallet-ticket reservation dialog for the focused order, so they can tick or untick open pallet tickets as reserved for that order.

Right now repPalettenscheine_ButtonClick treats every button press the same way. It builds a frmPalettenliste from the focused row's "Auftrag-Nr", "Auftragsposition" and "Artikel-Nr" and the grid's DataTable. The cell now carries a second button, captioned "Palettenschein", which should open the reservation dialog. Because the handler never looks at which button fired, that button just opens the pallet list. My fix is to check e.Button.Caption at the top of the handler. On a match it creates frmPalettenschein with pAutragsnummer taken from the focused row through NINS, wraps ShowDialog in BearbeitungAn/BearbeitungAus the way other dialogs probably do, and returns early so the pallet-list path stays as it is. Matching on the caption is less fragile than matching on the button index if buttons get reordered.

The saving logic lives in the dialog. I need to confirm the property name pAutragsnummer exactly as the form spells it. The test should focus row 0 and click button 1. It should check that only open, unlocked tickets are listed, with reservations for this order ticked and reservations for other orders shown unticked. After saving, ticking creates a placeholder that copies the ticket's fields, and unticking clears that placeholder's Inhalt.